The private helper that switches double buffering on or off for a WinForms control takes a boolean named bValue. That name does not say what the flag means, so callers and readers have to open the method body. The parameter should be named for what it controls. Behaviour must not change.

SetDoubleBuffered sets the protected Control.DoubleBuffered property through reflection. It gets the PropertyInfo with NonPublic | Instance binding flags and calls SetValue with the control and the flag. The flag is named bValue, a name that says only that it is a boolean. In a file with many UI helpers, a call that passes a bare true or false gives no hint of what is being set. Renaming it to bDoubleBuffered keeps the existing b-prefix style and names the property it drives. I am not adding an XML comment or an overload, because the name alone is enough for a private helper.

Only the parameter and its one use in SetValue change. The reflection lookup and the call stay the same. C# callers probably pass the argument by position, so they should not need edits. I should still search for any named-argument use of bValue, because that call would stop compiling. No new behaviour exists to test. A clean build, plus a quick check that the grids still repaint without flicker, is enough.